When the pointer moves from a colonist's selector onto its popup canvas, into the Work (or Learn) section, and then off the popup, the popup stays open. It should close as it does after any other hover-out. Otherwise stale popups linger over the colonist.

On entering the work or learn panel, the handler calls StopAllCoroutines so that a pending hide timer for the other section does not close the one just opened. That also kills every other coroutine on this component, probably including the timer started when the pointer left the selector and the container's hide timer. Once those are gone, nothing closes the popup when the pointer finally leaves. Disabling every timer is too blunt.

I'll stop only HideWorkPanelRoutine and HideLearnPanelRoutine by name, in both the work and learn enter handlers, and let the container's and canvas's timers keep running. I still need to check that these routines are started with the string overload, since stopping by name only works then. The test should replay the exact sequence: leave the selector, enter the popup, enter and leave Work, leave the popup, wait one second. Then it asserts the popup is no longer shown.